The project sometimes resolves shared helpers such as GetTableName and the map distance functions to the wrong module, or cannot resolve them at all, because the short names are ambiguous. The helper calls should resolve without ambiguity to the NetLibrary versions, so the build is predictable.

In ClassWritePhotoDB the bulk copy sets DestinationTableName through ModulePublicFunction.GetTableName(writeDate, PhotoData, tableStoreType). The short module name depends on project imports. If another ModulePublicFunction is visible, probably one in this project or another referenced assembly, the compiler either reports an ambiguity or binds to a helper that is not the NetLibrary one. The same unqualified pattern appears elsewhere, with GetTableName, GetDistance, GetK, CorrectLngLat and Mapx.EnumIsGoogleMap all called by short names. I could remove or rename the competing module, or change the imports. Fully qualifying each call as NetLibrary.ModulePublicFunction or NetLibrary.Mapx.ModuleMapx is narrower, though, and leaves other code alone.

This does not change behaviour. The table is still picked from writeDate, not each photo's SystemTime, so a batch that crosses a period boundary still lands in one table. Every other unqualified call site still needs a look. A build, plus a check that the photo batch reaches the expected table name, is the test.